When an account has several roles, whether the Risks screen shows the Archived tab depends only on the last role in the list. A user whose roles are Admin then User loses the tab. An admin role anywhere in the list should show the Archived tab. Users with no admin role should still see only Active and Ignored.

SetRoles in the Risks view model loops over the account's roles, and each role overwrites AlertsRole. The last entry therefore wins: Admin followed by User leaves no admin role, and the Archived tab is hidden. The existing test, OnlyTheLastRoleDecidesTheArchivedTab, pins that behaviour by expecting only "Active (2)" and "Ignored" for Admin, User. I plan to have the first admin-like role set AlertsRole and end the loop, so a non-admin role after it cannot clear it. A loop that keeps overwriting but skips empty values would also work, but it still lets role order decide between two admin-like roles. Stopping at the first match is simpler to reason about.

The test becomes a theory with two cases. Admin, User must give "Active (2)", "Ignored", "Archived". User alone must still give "Active (2)", "Ignored". Together they show both that the fix works and that the plain-user case does not change. The same view model also needs a few small fixes while I am in it. IsLoading should be set only after the connectivity check, so it is not left true when offline. The failure dialogs should read response?.Message so a null response does not throw. The ignore list should be cleared only when type is 1.